Two data-layer faults need fixing. GetConnection on a fresh Config with no connections configured throws instead of returning null. A child connector that shares its parent's transaction commits and disposes that transaction when it calls Commit. The outer owner must stay in control, and both cases need test coverage.

Today GetConnection compares DataConnection.Number with the id before it checks ConnectionList, so a new Config with a null DataConnection throws a null reference even when the list is empty. The fix is to test the empty list first, so the single DataConnection comes back whatever the id. When that DataConnection is null, that means null. Commit in the connector ignores IsTransOwner, so a child built on a parent's connection commits and releases the borrowed transaction. The parent's later Commit then calls Commit on a transaction that is already committed and disposed. I am guarding Commit with IsTransOwner. I am not adding owner checks at each call site, because the connector already knows whether it owns the transaction.

The tests should pin both cases down. Asserting null from GetConnection("2") on a new Config covers the first. In the nested-connector test, having the child call Commit before the parent commits covers the second: the parent's connection must stay open and its commit must still work. Rollback and dispose paths probably deserve the same look.